When a driver runs at or above its rated current, the drop voltage on the curve chart and in the operating-voltage text is wrong. For example, a 54 V series with a 45 % drop should give 24 V, but the result comes out near 24.8 instead. At that current the value should be the plain drop percentage of the maximum voltage, rounded to the nearest whole volt, the same way the other drop values are rounded. This matters because users read the operating voltage off the chart and the text.

In every place that computes the drop curve, tmpDropOri is meant to be the plain drop voltage, UMaxVoltage times UDropPct over 100, rounded. When maxCur is at or above UDriverCurA, it replaces tmpDropInfect. The neighbouring tmpDrop wraps its whole expression in an int cast after adding 0.5, and that is what rounds it. tmpDropOri has the cast bound only to UMaxVoltage, so the percentage is applied afterwards and the trailing 0.5 is simply added, never truncated. For 54 V and 45 % this gives 24.3 plus 0.5, or 24.8, where it should be 24. A side effect is that a fractional UMaxVoltage gets truncated before the multiply, which is also not intended.

The fix is to move the parentheses so the int cast covers the whole expression, matching how tmpDrop is written. I don't want a Math.Round call here. Its default rounds halves to even, which would make this one value differ from its neighbours on exact .5 cases. The same expression appears in three blocks: two chart paths keyed on maxCur and one keyed on maxCurI1. All three need the same correction, or the chart and the other outputs will disagree. I'll also reword the comment above the rated-current check to say the value is rounded to a whole volt.

A test should pin down the at-rated-current path. I'll use a known series, SYN-556 at 700mA, and set UDropPct to 45 and UDropInfectPct to 90 so the branch is entered. Then I'll call ChartCurDraw with maxCur equal to UDriverCurA and assert that sOper is "24.0". That value probably derives from tmpDropInfect, though I should confirm how it is formatted. The test needs a chart with an area, a legend and four series before it can draw.